Two problems with how lecture lists reach the server. A lecture with more pieces than the callers' fixed-size arrays can hold does not come back whole when it is downloaded again. When the lecture server cannot be reached, the request should reply with the word "error" so that a full-library upload stops cleanly instead of going on. Both rules need to hold and stay checked.

The upload path takes an 讲义库 built piece by piece, flattens it through MeTo串集.Meto大串, and hands it to 网络讲义库集合.申请上传. Downloading goes through 申请下载, and 由下载串初始化 rebuilds the lecture from the result. Callers hold the pieces in fixed-size arrays, so a long lecture probably loses its tail somewhere on that round trip. The fix should grow storage as needed and not just raise the fixed size, because any new limit would only move the same failure. The second rule is about NetNet.NetHTTP.请求 when nothing answers at the configured 讲义服务器. It has to return exactly "error", since 全库上传 stops on that word. A thrown exception or some other text would leave it running.

I'll add one test that uploads 60 pages and checks that Z总数 is 60 and that the last page, 题J(60), reads "页60". The same test then points 讲义服务器 at a dead local port and expects "error". It restores the setting in a Finally block so the other tests still reach their server.